The projection calculation code is cluttered with explicit conversions to Double on values that are already floating point, or that already sit inside floating-point arithmetic. They make long formulas for average feed per vessel, pressure drop, feed pressure, ion molar fractions, salt passage, recovery brackets and concentration-polarisation factors harder to read and review, and they suggest a type concern that does not exist. Please tidy these formulas so they read as plain arithmetic, without changing any computed value. Every projection result must come out exactly as it does today.

The calculation service assigns a long series of intermediate values on model.Pass[passNumber].CalcData: recint from PProd over feed, feedav as the stage feed less half its product share divided by 1440.0 times the vessel count, the running deltapav, press_h, the ion molar fractions fmm, avsp from the first element's Reject, the first-element recovery bracket rec_h, and the beta factors from flow_pt over flow_bav. Many of these carry a (Double) cast on an operand or on the whole quotient. The formulas are already long, and the casts add noise without appearing to do anything.

Whether a cast matters depends on where it sits. In recint the cast wraps the finished quotient, so it never affected how the division is done; it only converts a result that is probably already Double. In feedav, deltapav, press_h, fmm, avsp and rec_h, the cast operand is multiplied or divided by something that is already floating point (1440.0, 10.0, 100.0, Math.Pow's result, the 1.0 - fc / 1000000.0 term, or 2.0 * Rec), so the usual numeric promotion yields the same double arithmetic with or without the cast. One detail in rec_h: without casts, nbanks * El_tu[0] is multiplied before the division, so if both are integers that product becomes an int rather than a double. For stage and element counts the product is small and the value is exact either way, so the result does not change.

The beta lines need the most care. There both flow_pt and flow_bav lose their casts, and the quotient, scaled by _bexp60 or _bexp40, feeds into Math.Exp. If both were integer fields, removing the casts would turn a real division into integer division and change every beta, and with it the salt passage. I need to confirm in the model class that flow_pt and flow_bav are declared Double before I touch those lines. Their names and the way they are computed suggest they are, but I want to check rather than assume. The same check applies, more lightly, to PProd and feed, though feed is already built from PProd / Rec plus RecircFlow.

I am not rewriting the formulas any further, for example by pulling model.Pass[passNumber].CalcData into a local. That would help readability even more, but it touches every line in the method and makes a value-preserving change much harder to verify. Removing only the redundant conversions keeps each expression the same apart from the cast, so a reviewer can compare lines one to one. The same kind of tidy-up runs through other files, such as the Valency cast in the ionic-strength loop, the object cast before ToString on the filePath token, and the interface casts around Settings in the settings service. Each of those also needs a quick check that the member binds to the same thing without the cast.

Edge cases do not change. A zero feed or zero Tube count still divides by zero. Rec of 1 still breaks press_h. feedav below 0.1 still rejects the projection. A model string shorter than two characters still makes the Substring check throw. None of that depends on the casts.

A test should run a fixed, representative projection through the whole calculation and compare the final outputs exactly against values captured from the current code. It should cover press_h, deltapav, rec_h, avsp and the beta array, for both the "6" element branch and the normal branch, and should include a multi-stage case so that nbanks and El_tu take real values. Exact equality, not a tolerance, is the right bar, because any difference would point to a promotion that has changed.